Connecting a user's CCU happens in two places that each have their own copy of the steps: the Initialize endpoint, which connects a CCU on request, and program startup, which connects the self-hosted CCU once the listeners are running. Both need to set up the RPC event interfaces, report the Homematic state as connecting, and queue device discovery. Two copies can drift, so one path could quietly skip a step the other does. There should be one connect sequence that both use. Failures at startup should still be logged, and the endpoint's behaviour should stay the same.

Today `Initialize` in the gateway controller calls `AddGateway` on the client directory through a private `ClientDirectory` property. If that fails, it returns a non-success `InitializeGatewayRequestResult`. If it succeeds, it calls `Router.NotifyHomematicState(..., Connecting)`, enqueues the user and gateway on `IDeviceDiscoveryQueue`, and returns `Success`. Program startup has its own local function for the self-hosted CCU. It resolves the directory, looks up the gateway with `TryGetGateway`, sets `AccountSecret`, calls `AddGateway` and goes on from there, all inside a try block. It runs from `ApplicationStarted`, so the listeners are already up when it starts. These are two versions of one sequence, and any change to one has to be made by hand in the other.

I will put the sequence in one internal static method on the controller, `ConnectAsync(IServiceProvider, username, ICcuGateway)`. It returns false when `AddGateway` fails and true after notifying and enqueuing. It has to be static and take a service provider, because startup has no controller instance and no request `Scope`. For the same reason it resolves `IHConnectRouter` from the provider instead of using the controller's `Router` property, which is probably the same instance. I could keep the controller's `ClientDirectory` property, but once the connect logic no longer needs it, only `Reconnect` uses it. So I will drop the property and resolve the directory locally in `Reconnect`. `Reconnect` keeps its existing behaviour of re-adding every known gateway and returning `BadRequest` unless all of them succeed. The controller needs the `GaldaRel.Homematic.Api` using for `ICcuGateway`.

At startup I will hoist the directory and `IHostApplicationLifetime` into locals. I will look up the gateway and set `AccountSecret` before registering the callback, so the callback only has to call `ConnectAsync`. Without the local function's try block, an exception would vanish inside a fire-and-forget `Task.Run`. To keep failures visible, I will chain a `ContinueWith` that runs only on fault and logs through `Log.Error`. The startup file then no longer needs its `HostedService.Interfaces` and `Backend.ApiClient.Enumerations` usings, but it needs the `GaldaRel.Controllers` using. The stopping registration keeps calling `router.Stop`, now through the lifetime local.

A test should pin down that when `AddGateway` returns false, `Initialize` reports non-success and neither the state notification nor the discovery enqueue happens. On success, the notification with `Connecting` and exactly one enqueue for that user and gateway should both happen, and the result should be `Success`. Calling `ConnectAsync` directly with a mocked provider should show the same, which covers the startup path too. A faulting connect at startup should produce the error log entry.